Pending transfer requests are listed as a parent row per transfer, followed by the item lines that still have to be processed. Those item lines come back labelled as the wrong kind of line, so the screen that consumes the list does not handle them the way it should. This happens both in the general transfer list and in the list filtered on one transaction. Each unprocessed item line should carry the line kind the consumer expects in both places, so transfers show and behave consistently wherever they are loaded.

Both loading queries have the same shape. The first part of a union all groups unprocessed transfer details by d.idtransactions_transfert to produce one row per transfer. The second part selects each untreated detail line from transactions_transfert_detail. Each row gets a literal Type column, built in C# by casting a Transaction.ProduitATransferer.Detail.TypeLigne value to int and writing it into the SQL text. Today the per-line branch writes TypeLigne.detail into that column. The first query, the one with the optional year filter, also returns the departure and target branch, reserve_sur, nocommande and ignorer_reserve. The second, bound to @idTransac, fills the branch columns with blanks and zeros and does not select reserve_sur, nocommande or ignorer_reserve at all. Both use the same constant for their line rows.

The problem is that TypeLigne.detail is not the kind the rest of the code wants to receive for these rows. Whatever reads Type back into the enum probably decides from it how to build or show each entry, and the item lines need to be treated as TypeLigne.priorite. I am changing only the literal in the second branch of both unions. Remapping after the read is the other option, but the enum value is already written into the SQL in one place per query, and the Type alias probably also takes part in ordering beside Id and Ligne. Fixing it at the source keeps the ordering and the reading code consistent without extra translation.

The two queries must stay in step. If only one is fixed, a transfer would look different depending on whether it is loaded through the general list or for one transaction. The value is inlined as an integer, so its numeric value matters. If the enum is reordered, or a member is added in the related changes, the header branch's constant and any ORDER BY on Type could change which rows come first. The reader that casts the column back to TypeLigne needs a look to confirm it handles this value and no longer expects TypeLigne.detail for these rows. Other places that compare against TypeLigne.detail probably need the same review.

A test should load pending transfers through both paths, with and without a year and for a specific transaction. It should assert that every untreated item row comes back with the new type, while the grouped transfer rows keep the type they had before. It should also check that a transfer's rows still come out in the same relative order, with item lines ordered by Ligne under their transfer.